The firmware updater can get stuck after an update attempt is aborted or times out. Listeners waiting for a firmware version read never hear back, a delayed update start can run after the state has changed, and the timeout path leaves the device connection open and the state non-idle. The updater should always return cleanly to idle.

In the finish path, UpdateFinished is raised when it has a subscriber. When nothing has subscribed, the code moves straight to Idle, so anyone who subscribed to FirmwareVersionRead waits forever. In that case I will raise FirmwareVersionRead with a null argument on an EventThread, the same way other events are dispatched, so callers learn the read failed. The timeout branch disposes m_TimeOutTimer but leaves m_Driver open and the state as it was. I will close the physical connection with ClosePhysical(true) and change the state to Idle there. That should let a later update start from a clean state.

UpdateStartDelay is a timer callback. It can fire after a cancel or timeout has already moved the state away from Reconnecting. I will make it return early unless _UpdateState is still Reconnecting, before it rearms the timeout timer. I still need to check that nothing else calls it from another state. Tests should cover three things: a late start-delay callback is a no-op, a timeout ends in Idle with the driver closed, and FirmwareVersionRead receives null when UpdateFinished has no subscriber.